The core library and its types are being renamed from the Torlafen prefix to Alfa (the namespace becomes AlfaCore). The control interface in PrideRen still uses the old names, so it falls out of step and will not build. It needs to follow the new naming.

The interface describes one control placed on a view. It imports TorlafenCore and exposes properties typed as TorlafenRefImage, TorlafenDataSet, TorlafenReference and TorlafenControlDef, and its own name is ITorlafenControl. The core namespace and its types are moving to the Alfa prefix. Once that happens, these references no longer resolve. The simplest fix is a pure rename: switch the using to AlfaCore, rename the interface to IAlfaControl, and swap each property type for its Alfa counterpart. Member names, accessors, the QuanoLix import and the doc comments stay exactly as they are. I am not adding type aliases or keeping a compatibility shim, because the rest of the codebase is being renamed in the same sweep.

The implementing class becomes AlfaControl, declared as implementing IAlfaControl. The attribute data set and the view partials also switch to Alfa types. Any other implementers or casts to ITorlafenControl probably exist elsewhere and need a search. Some comments still say "torlafen" or cref TorlafenPresentationDataSet, and those are worth a look too. There is no behaviour change, so the real test is that the whole solution compiles and the existing tests still pass.